The stock export fails for a whole store when a delivered article has no stock row there. The exception is swallowed and the export just returns false. Articles that share an EAN with other attribute rows also get the wrong quantity when no snapshot is in use, because the group total is read from the snapshot database instead of the store's own database. Articles with no stock row should export with quantity, cost and price of 0. Group totals should come from the store's current data. The database connections these queries open should also be released properly.

In the branch that builds an onHand entry from the store's live data, detShema is the article's stock row in the store. When the article has no such row, detShema is null. The Convert.ToInt32(detShema.DE_ZALIHA) call then throws, and the comment already there admits the whole export returns false. The same null is read again lower down for itemOnHandCost and suggestedPrice. So one delivered article that the store has never stocked blocks the export for every other article. "No stock row" really means "nothing on hand", so I'll make onHandQty, itemOnHandCost and suggestedPrice fall back to 0 when detShema is null. For the cost, the null check has to come before IsDE_CIJENA_NABAVANull, because that call would also throw on a null row. I'd rather do this than skip the article. The delivery still happened, and the report should show it with zero stock and not hide it.

The second problem is in the shared-EAN handling of that same branch. When lista contains the article id, the group quantity is re-queried through connString2, which points at TransferiKasaNazivBazeSNAPSHOT. The comment there says so plainly: it reads the snapshot even when no snapshot is used. On this path every other figure comes from the live database. The group total can therefore disagree with the rest of the entry, or be missing if the snapshot is stale. I'll switch that query to connString so it matches its surroundings. The later blocks are different. One builds its own snapshot connection string, and one near the end also uses connString2. Those seem to belong to the snapshot path on purpose, so they keep their databases.

The third issue runs through every query here. Each SqlDataAdapter is built as new SqlDataAdapter("", new SqlConnection(...)), and the using only covers the adapter. Disposing an adapter doesn't dispose the connection it was handed. The code opens those connections itself with SelectCommand.Connection.Open(), so unless something else closes them, they stay open until garbage collection. In a loop over articles that can drain the pool. I'll give each connection its own using, named veza, stacked in front of the adapter's using. That touches the initial duplicate-EAN query on connString, the live group query, and both snapshot queries. The SQL and the CommandTimeout settings stay as they are.

There are edge cases to keep in mind. If detShema is null but the article is in lista, the group query still runs and, per the existing comment, the last matching row sets the quantity. So a zero from the null guard can be overwritten by a real group total, which is the behaviour I want. TransitOutQty keeps its own try/catch fallback to 0 and isn't affected. The null guard also makes the old comment about throwing wrong, so that comment goes, and so does the note about reading the snapshot.

Another export module in the same namespace follows this structure almost line for line. It has the same missing-row crash on consRow, the same snapshot read for duplicate groups, and the same connections that are never disposed. It needs the same three fixes or the two exports will drift apart. Its remaining snapshot-path adapters should get the connection using as well.

The test should deliver, in one movement, an article R2 whose EAN and attributes match a second article R3, with stock 3 and 4 in the store's own database. It should also deliver an article R4 that has no TB_ARTIKLI_OBJEKTI row at all. The export must then succeed. The onHand for STYLE2 should be 7, read from the live database with nothing seeded in the snapshot, and STYLE3 should be 0. The existing assertions for R1's quantity and transit should keep passing next to them.